The dragon-training field's upgrade panel (PetFieldPanel) declares its upgrade-cost slots separately from the ordinary building upgrade panel, as six fixed slots in the pets section. Both panels should have their costs set up the same way, in one place, so they cannot drift apart.

Today BuildingUpgradePanel's prefab gets its m_cost from the children under "Cost" through Under, with a comment that BuildingUpgradePanel hides the button and the cost parent when there is no next level. PetFieldPanel carries the same BuildingUpgradePanel component but is registered elsewhere with Elements and six explicit paths, "Cost/0" to "Cost/5". Its comment notes the same hiding of the parent. So one component is wired two ways, and the pet field version probably breaks if its Cost node ever holds a different number of slots.

I'll register both prefab names in one loop with the same Under call and extend the comment to mention the pet field panel. I'll drop the six-slot entry from the pets section so m_cost isn't filled twice. A test should check that PetFieldPanel's m_cost ends up with the children under Cost, in order, as BuildingUpgradePanel's does. It should also check that hiding Cost at the top level still works for the pet field panel.